The ERGANI file form cannot record several file kinds users need, such as Παράταξη, Επιστροφή, Λήξη, Κατάθεση, Πράξη Αναγνώρισης and the three Εργοδοτική Αναφορά kinds. It also cannot tell an unset file type from a real one. Because of that, the form cannot make users pick a type before saving, even though the page marks the field as required.

The file-type enum, probably TyposArcheiouErgani, has explicitly numbered members that end at PinakesProsopikouNeo = 20, and no member has the value 0. A freshly created ERGANI file DTO therefore holds 0, which is not a defined value. It has no Description for the UI to show, and a validator cannot name it. I am adding the missing kinds as 21 to 28, each with a Greek Description. I am also adding a zero member, Invalid, labelled "Μη Έγκυρο", so the new ErganiArcheioValidator can reject it with NotEqual. I prefer this to making the field nullable. A nullable field would change the DTO, the mapping and probably persistence, while a named zero keeps everything else as it is.

Because the numbers are explicit, existing stored values keep their meaning. I still need to check that no stored row already uses 0 for some other meaning. Dropdowns that list every member will probably now offer "Μη Έγκυρο", so those lists need a look and likely a filter. Tests should check that the numeric values stay fixed. They should also check that the validator fails on Invalid and on an empty Perigrafi, and passes for each new kind when a description is given.